The code-behind for the users list and the functions list keeps its running row number in a field called just `x`, so it is unclear what the page and its markup count. Give it a descriptive name with unchanged numbering, and drop leftover unused local variables elsewhere.

On the users page, `x` is set to the number of the first row on the current grid page: `dg.PageIndex * dg.PageSize + 1`. When `rowCount` is 0, it is set to 0 and the "no records found" message is shown. The functions page does the same with `gvMain`. The field is protected, probably because the grid markup reads it and increments it to print the row number. That means I rename it rather than turn it into a local. I call it `rowNumber` on both pages so they stay consistent.

The markup that refers to `x` still needs a look and has to be renamed too. Otherwise the page breaks when the markup is compiled. In the same pass I drop the unused `script` local in the top control and the unused `navigate_url` local in the default page. The `tracedata` value built in that loop stays as it is.

A test should check that page two of the grid starts numbering at page size plus one. It should also check that an empty search shows the message and numbering starts at zero.